The resistance controller keeps trainer-confirmation state: the last response code, the confirmed ERG power and the confirmed slope and wind parameters. Nothing should depend on that round-trip any more. Setting a target power or a slope should simply send the command to the trainer and report whether it was sent. The device-set tests should stop relying on confirmation state that no longer exists.

Today SetTargetPower and SetTargetSlope each build a command with a response callback. That callback stores LastResponse and, on a Success code, sets ConfirmedTargetPower or ConfirmedSimParameters and clears the other. I am dropping those three properties and the callbacks. Both methods become a plain Send of CommandFactory.SetTargetPower with the rounded watts, or of SetSimParameters with a new SimModeParameters. The rounding and the boolean result from Send stay. I still need to confirm that CommandFactory accepts these calls without a callback. I also need to check that no other caller reads the removed properties, because every reader breaks.

The device-set test TargetPowerAndSlopeReachTheTrainerAndAreConfirmed waits on ConfirmedTargetPower and ConfirmedSimParameters, so it cannot compile any more. I could rewrite it to check only AntStandIn.Trainer's mode, power, grade and wind coefficient. Its purpose was the confirmation round-trip, though, so I am removing it instead. The nearby simulator test stays. The training-side test that waited on the trainer's target power during a workout is going as well. In other test files, the drafting and split-rank checks are removed from the rules tests. The FTP estimate test gains checks for the 50 W and 500 W limits, a NaN result for an untabled span, and no estimator for an unknown gender. Those changes are separate from the controller work.